The OS version lookup in the BLE communicator leaks WMI resources. It queries Win32_OperatingSystem on every call but never releases the searcher or the returned collection. Both should be released deterministically so repeated calls do not pile up COM/WMI handles. The version value returned must not change.

Right now the method builds a ManagementObjectSearcher against root\CIMV2, iterates searcher.Get() directly in a foreach, reads "Version" from each object and disposes that object. The searcher is never disposed. Neither is the ManagementObjectCollection that Get() returns, because the foreach only disposes the enumerator, not the collection. Both wrap COM/WMI resources, so they sit around until the finalizer runs. On a long-running BLE process that calls this repeatedly, that can build up.

I'll wrap the searcher and the collection in nested using blocks and keep the foreach inside, including the per-object Dispose. Calling Dispose on the object the loop already touches is harmless. I'm choosing using over a finally block because it matches the existing try/catch and keeps the flow readable. The using blocks still dispose both, so disposal runs even if WMI throws or "Version" is null. A test should confirm the returned string equals Environment.OSVersion-style output and that repeated calls work. Other files making similar WMI calls probably need the same treatment.